The shared string utility class lacks several helpers that other code now expects. The price-quote mapping already reads the day volume through `Library.fromShortFormString`, but that helper does not exist, so the feed cannot build. Volumes arrive in abbreviated form such as "1.5K" or "2M", and we need to read and write them that way, independent of the machine's culture. Callers also keep rewriting two small chores: building a separated string in a StringBuilder while skipping empty parts, and copying a DataRow's columns, by name, into a dictionary or into another row.

The utility class already has `joinString` overloads that take strings, and little-endian byte readers, but nothing for abbreviated volumes. The quote-to-price mapping already calls `Library.fromShortFormString` on the day-volume field, and its comment notes that volumes take that path while prices go through `toDecimal`. So the parser has to exist under exactly that name and signature, taking a string and returning a decimal. I am adding the formatter alongside it, and both share one ordered unit table: billions, then millions, then thousands.

The formatter picks the first unit whose factor the absolute value reaches. That handles negative volumes. It prints with "0.###" in the invariant culture, so 1500 gives "1.5K" and 2000000 gives "2M". Below 1000 it prints the plain number with up to ten decimals. This rounds to three places, so the round trip is exact only at that precision, and values just under a boundary can round up to a figure like "1000K". The parser returns 0 for empty input. It trims the text and strips commas, then checks the suffix without regard to case, so "1.5k" also works, and multiplies the parsed mantissa. It parses with `NumberStyles.Number` and the invariant culture, so a comma as a decimal separator never comes into play. Text that isn't a number still throws from `decimal.Parse`. I use Parse rather than TryParse with a default value because a silent zero volume would be worse than a visible failure.

The StringBuilder overload of `joinString` appends nothing when the part is empty. It adds the separator only when the builder already holds text. For the two `copyDataRow` overloads, the dictionary form copies every column, and the row form copies only the columns the target table also has. I fully qualify `System.Data` to avoid touching the usings for it. I still need to check that `IDictionary`, `CultureInfo` and `StringBuilder` resolve through the existing usings.

Tests should cover the K/M/B boundaries at exactly 1000, 1000000 and 1000000000. They should also cover negative values, lowercase suffixes, comma-grouped input, and empty input giving 0. For the join, they should check that empty parts add no stray separator, and for the row copy, that columns the target lacks are skipped.